The HTTP service helper works with a relative request path when the HttpClient has a BaseAddress, but only up to a point. The request reaches the server at the right path, and then the call fails with a UriFormatException while the AppDynamics network request is being recorded. On a 401 the recording also breaks before the intended UnauthorizedAccessException can be thrown. Callers using relative paths should get the deserialized result back on success and the UnauthorizedAccessException on 401, and AppD should record the absolute URI that was actually requested.

Today the get, post and put helpers each take a requestUri string and send it through mHttpClient. When the response is successful and has content, they call RecordAppDNetworkRequests with new Uri(requestUri), the status code, the reason phrase and the headers, and only then read and deserialize the body. On a 401 they build an UnauthorizedAccessException, pass new Uri(requestUri) to RecordHttpExceptionToAppD, and throw. The existing comment already admits the weakness: new Uri(string) needs an absolute URI, so a relative one throws at that point.

The failure comes from a mismatch. HttpClient itself resolves a relative path against BaseAddress, so the request goes out fine and the server answers. Our own telemetry code then tries to rebuild a Uri from the raw string and fails. The caller ends up with a UriFormatException after a request that succeeded, or in the 401 case, before the exception we meant to throw. The app's EdataServices probably always passes absolute URIs, which is likely why nobody has hit this yet. The library shouldn't rely on that.

One fix would be new Uri(requestUri, UriKind.RelativeOrAbsolute), but the recorder would then get a relative Uri with no host, which is poor telemetry. Another would be to combine it with mHttpClient.BaseAddress by hand. That duplicates what HttpClient already did and could drift from its resolution rules. The simplest correct source is httpResponse.RequestMessage.RequestUri. That is the URI HttpClient actually sent, already absolute, and it works the same for absolute and relative inputs. It also records what really went over the wire, which is what a network request recorder should report.

There are edge cases to keep in mind. RequestMessage is populated by HttpClient on responses it returns, so within these helpers it should not be null, but I still need to check whether any handler or mock in the project builds responses without setting it. The Unauthorized branch dereferences httpResponse.StatusCode without a null check, as it does now. I'm not changing that here. The exception message text still concatenates the original requestUri string, so the message keeps showing what the caller passed in. Only the recorded Uri changes. If a redirect handler follows a redirect, RequestMessage may reflect the final request rather than the original, and for telemetry that is arguably more accurate.

All six call sites get the same treatment: the success and Unauthorized branches in each of the three verbs. I'll update the comment in the get path to say that the recorded URI is the one actually requested, so a relative path resolved against BaseAddress shows up as absolute. Nothing in the signatures of RecordAppDNetworkRequests or RecordHttpExceptionToAppD needs to change, since they already take a Uri.

The existing test currently asserts that a relative path against BaseAddress throws UriFormatException, and that needs to flip. It should set the fake server's response body to a small JSON object, call GetAsync with a relative path, and assert two things: the server saw the expected path, and the deserialized Id matches. It should then set the server status to 401 and assert that UnauthorizedAccessException is thrown rather than a UriFormatException. That pins both branches for relative input.